ConditionManager takes an NLog Logger directly, so callers and tests cannot supply the project's own logger abstraction like the other reworked components can. Its precondition check also never matches as expected: a configured precondition equal in text to the variable's current value still evaluates as false. Both should work: accept the abstract logger, and compare precondition values by content.

Today ConditionManager keeps a protected NLog Logger, defaulted from LogManager.GetCurrentClassLogger(), and its constructor takes a Logger. Other classes such as SmartParserSection, WidgetMediatorBase and DataItemBase are moving to ILogger, with the default being a Util.Logger that wraps the NLog class logger. So I switch the field and the constructor parameter the same way and drop the NLog using. Callers that build a ConditionManager with a raw NLog logger probably need to wrap it, and I still need to check them.

The precondition bug is in how the expression is built. Both constants are typed object, because verificationState is cast to object, so Expression.Equal compares references. A string made fresh by variable.Value.ToString() will practically never be the same instance as the configured PreCondition. I turn PreCondition into a string with Convert.ToString and keep verificationState as a string. Expression.Equal then uses string equality, which compares content. This is simpler than building a call to Equals. A null PreCondition becomes an empty string instead of a null constant. A test should pin down that equal content held in separate string instances evaluates true, and that different values evaluate false.